The radial task menu around a level object lays out badly. The fan of icons turns at the wrong times, so icons can run past the canvas edge or the fan turns when nothing would overflow. The buttons also end up tilted instead of standing upright. The fan should turn only when an icon would cross the canvas edge, every button should stay upright, and reopening the menu should start from a clean state.

The overflow check takes the sine of rTransformImage.eulerAngles.z straight away. Mathf.Sin expects radians and eulerAngles gives degrees, so iconRotation is close to noise rather than the icon's horizontal reach at the 110 radial distance. The existing comment even admits this. That is why the fan turns unpredictably. I convert with Mathf.Deg2Rad first. I also keep the comment, but it now says the angle is converted, not that the value is wrong. On the init side, I pass -(currentIcon.transform.rotation.z) into TaskIconUI.Init. That is a quaternion component, not an angle. I use transform.eulerAngles.z there instead. TaskIconUI also has to change: it sets _button.transform.rotation to an absolute angle, but it needs to set localRotation. That way the negated icon angle cancels the icon's own turn and the button stands upright.

Separately, the cleanup loop frees each cached instance but never clears _spawnedIcons. On the next open it probably tries to free stale entries again, so I clear it alongside _instantiateIcons. A test should open the menu on a wide canvas, check that it gets no turn, then narrow the canvas until an icon would cross the edge and check for a 90-degree turn. It should assert that each button's rotation is upright in both cases and reopen via a click each time.